When a dual MA crossover strategy is set up with both averages of the same type and period, building the dictionary of current indicator values throws a duplicate-key exception. It should return the values normally, because a misconfigured or test-style setup should not crash reporting.

The method builds its result with a collection initializer. That calls Add for each entry, and the keys come from GetMATypeName plus the period. If _avg1Type equals _avg2Type and _avg1Period equals _avg2Period, the first two keys are the same string, and so are the two "[1]" keys. Add then throws an ArgumentException. I switch to index initializers so that a repeated key simply overwrites the earlier entry. With identical settings the two averages probably carry the same value, so nothing meaningful is lost. "Avg1_minus_Avg2" stays as its own entry.

I could make the keys always unique instead, for example by prefixing Avg1 and Avg2. That would rename keys that consumers may already match on, so I keep the names unchanged. A test should configure both averages identically, check that no exception is thrown, and check that three distinct keys come back. A second test should confirm that differing settings still produce all five keys.